Incident searches can fail or query the wrong company when the session has no connection string yet. The base filter is built before the login company's connection string is filled in, so it may look up the selected types without one. The filter needs to come from the login company's database.

In IncidentSearch, the base filter comes from this.GetSQL(Data) first, and only afterwards does the code check whether Bp.LoginSQLConnStr is empty and fill it from VelneRo().GetConnStr(Bp.LoginCorpID). According to the task, GetSQL looks up the selected types, which probably needs the connection string. On a fresh session it runs with an empty one. The fix is to move the guard block ahead of the GetSQL call and the row fetch. This keeps the existing guard instead of adding a second lookup inside GetSQL. The row handling and the AND-appended clauses such as TaskEqId stay as they are, and so does the later GetList call.

IncidentTransmitSearch and IncidentTransmitSearchNew have the same ordering and need the same reorder. Any other callers of GetSQL still need a look. A test should start with an empty LoginSQLConnStr, run the search, and check that the type lookup uses the login company's database. A second case where the string is already set should show that it is left untouched.